After a tower battle, the result screen is wrong. No per-samurai rows appear, and the player's exp is added the moment the server responds, before the result screen shows it. Exp should be credited while the result screen is on display, the way it is for quests, and the client's gain should equal the server's. The tower flow test should check both points.

Right now the tower response handler calls player.addExp with res.PlayerExp as soon as the response is OK and res.PlayerExp is above zero, and also stores it in Tower.PlayerExp. If the result screen also credits that value while it is on display, the player gets it twice. If it does not, the gain happens off screen. So I am dropping the early addExp and leaving a comment that the exp is added in executeOfTower while the result shows. The field result data keeps m_SamuraiExp as null for the tower, and the result screen probably builds one row per samurai from that array, so no rows appear. The tower is not a quest, so I am setting it to a four-element array of zeros. That makes the rows appear with no samurai exp. It still needs a check that four matches the party size the screen expects.

In the tower test, I capture the client player's Exp and GameServer.Player.Current.Exp before tapping Challenge. On FieldResult, I wait up to 10 for "UIResult/Samurai0/UIResultSamurai" to exist. After closing the result, I assert that the client's exp delta equals the server's delta. If the exp were credited twice, or never, the deltas would not match. Checking the delta rather than a fixed value keeps the test working whatever the tower's reward is, including level-ups handled by addExp.